The pathfinding code refers to blocked cells by a different enum name in each place: Block in the A* component, Barrier and Normal or Pass in the map loaders, and meaningless AStarType values. This makes it easy to misread which cells are impassable. Rename the pathfinding enums consistently so every caller uses one clear vocabulary, with no change to pathfinding behaviour.

The A* component decides whether a cell can be walked through by comparing a node's Type against AStarNodeType.Block. It does this in three places: the neighbour lookup that returns the first passable neighbour, and the two search loops that expand open nodes. Elsewhere, one map loader registers type-1 nodes as AStarNodeType.Barrier and all other nodes as Normal. Another loader marks every node as Pass. The grid shapes have names like Rectangle and StarGird. Because the names differ, a reader can't be sure that Barrier and Block mean the same value.

I'm settling on Obstacle for impassable cells and None for plain walkable ones, and the loaders now use AStarType.None and Hexagon. In this file only the three Block comparisons change, to Obstacle, and the Can_Exchange_Event handling stays as it is. The enum definition has to change as well. Obstacle must keep the numeric value the old blocked member had, because these checks compare against an int-cast Type. Any remaining uses of the old names should be searched out. A test should check that a cell loaded from a type-1 node is still never entered and that paths through walkable cells are unchanged.